The web test for changing a card's work mode expects a generic "request sent" message. The card does answer, and now the page should confirm which card took which work and emulation mode, using the card's own reply. The test must assert that confirmation.

The test picks message type 9 and confirms with work mode 1 and emulation mode 0. It then checks that LabelMensaje reads "Solicitud de modo de trabajo enviada". That message only shows the request was sent, not that the card took it. In the test setup, the stubs/DispositivoEstacion device answers over the mosquitto broker, so the page can report the mode the card returns. The new MQTT tests in DispositivosTests, for example SeleccionarModoTrabajo_DevuelveElModoDeLaTarjeta, point the same way: the business layer probably now gives back the card's answer.

I will make the assertion expect "Tarjeta " plus e.IdDispensador plus " en modo de trabajo 1, modo de emulacion 0". I will add a short comment saying the stub is what answers. The dispenser id comes from the test's own fixture, so parallel runs do not collide. The LogPaquetes check for "ModoTrabajo:1;ModoEmulacion:0" stays as it is. This test now needs the broker and stub running, and the page has to build exactly this text. I still need to check that code.